Adding a view or snapshot on a fresh start, with nothing on the clipboard, can throw. The code that checks the clipboard for a copied view fails when the system returns no data object at all. An empty clipboard should simply be treated as holding no copied view.

Two methods call Clipboard.GetDataObject() and then call GetDataPresent on the result right away. One returns the pasted CClipboardView, the other reports whether one is available. When the clipboard is empty, GetDataObject can probably return null. Then GetDataPresent throws a NullReferenceException instead of answering "nothing here". The first method's comment already promises a null return for a missing format. An absent data object is the same case and should behave the same way.

The least change is a null check inside each existing condition. When the object is null, the getter returns null and the presence check returns false, which are the results callers already handle. Catching the exception would hide other faults. A shared helper is not worth it for two call sites. The UI test that adds a snapshot and then a view should clear the clipboard and focus the tree first, as a fresh start does. That test pins down that neither step throws and that the expected views remain after reopening.